The base-type edit pages all switch on the same shared page-status enum, but each page spells the states differently. This editor uses ReadOnly, New, Set and S. Its siblings use SaveAs, Edit, NewCopy, MultipleEdit, Readed, Derivative, None, Save or CreateNext for what look like the same states. That makes it hard to tell which state a caller must pass, and easy to wire a page up wrong. The states should have one consistent set of names across every edit page, with each page behaving exactly as it does now.

This action keeps a private status that defaults to BaseTypePageStatus.ReadOnly, and it branches on it throughout. In Initialize, every status except New needs "fdctypeinfo" in the server context, and setup returns early when it is missing. DoFormLoaded returns at once for New. For the other states it fills the Ftype and Atype selectors from fdctypeCopyInfo, and it focuses UserCode under Set or ReadOnly, otherwise FullName. The save switch sends New, S and Copy to SaveFDCtypeDataCreate under "parid", sends Set to SaveFDCtypeDataModify with "typeid", and makes ReadOnly simply call Form.DoOk. DoFullNameChange does nothing in ReadOnly. SetFormData clears the form for New and otherwise refills it from a clone of the copy.

The trouble is naming, not logic. The sibling editors use the same enum with other names for what are plainly the same roles. The department editor uses Edit and SaveAs, the rtype editor uses MultipleEdit, Save and CreateNext, and another uses Readed, None and Derivative. S in particular says nothing about its meaning. I want one vocabulary: Add for a fresh record, Copy, ClassfiyAdd for the create-under-class case that S stood for, Modify for editing an existing record, and View for the read-only pass-through. The spelling of ClassfiyAdd is odd, and it is unclear why it reads that way. I keep it as it is, since every editor has to agree on one name.

I could add more aliases to the enum, or leave each file alone and only document the mapping. Both keep the confusion alive, because a reader still has to know that Set means Modify here while Edit means Modify elsewhere. Renaming every use to the shared names in every editor makes a plain text search for Modify find each edit path, so that is the route I take. In this file it is a mechanical rename of ReadOnly, New, Set and S. Copy already fits and stays as it is.

The risk is in the values. Callers may pass the status as an integer, or it may be serialized from the server side. So I need to check the enum's declared values. Each new name must land on the value the old name had for this page, or a page opened by an existing caller would take a different branch. The default must also stay on the read-only meaning, so an editor whose caller never sets Status still opens in View. The comments name the states too, on the Initialize guard, the create case and the SetFormData branch, so I update them to match. I leave the Chinese comments alone.

The other edit actions change in the same way. I also need to look for any remaining callers that set Status with the old names, in page launchers, list pages or server proxies. Those would stop compiling, or would silently point at the wrong member, if an old name survives as an alias.

A test should pin down the behavior for each status. Under Add, the form should skip the "fdctypeinfo" check and reset after a successful create. ClassfiyAdd and Copy should also create under "parid". Modify should call SaveFDCtypeDataModify with "typeid". View should close through DoOk with no service call and ignore full-name changes. The focus choice should be UserCode for Modify and View and FullName otherwise, and the default status should be View.